The host-startup wait code checks its result against bare numbers (0x0102 and 0x01), so a reader cannot tell what each case means without working it out. Make those checks self-explanatory and harder to break if the wait handles are reordered, without changing any behaviour.

After waiting for the host process to initialize, the code compares the wait result `i` against 0x0102 to detect a timeout and against 0x01 to detect that the host exited early. The comment above already cites MSDN's WaitHandle.WaitTimeout as 258, and 0x0102 is that value written in hex. Using `WaitHandle.WaitTimeout` directly removes the mental conversion and ties the check to the framework's own constant. The 0x01 is probably the position of the process-exit handle in the array passed to the wait call. There is no framework constant for that, so I'll compare against a named `HostTerminatedIndex` instead.

That constant has to be declared, with value 1, and the place that builds the handle array should still be checked. Ideally it uses the same constant to place the exit handle, so the index and the check cannot drift apart. Behaviour stays identical, since 258 and 1 are unchanged. A test should cover both paths. A wait that times out should return the "has not initialized itself" error. A host that dies during startup should return "Host process terminated unexpectedly."